The strategy snapshot in the apply-spec tests never reflects the strategy row's own name, option_symbol or config_json, so a test comparing snapshots would miss changes to them. The snapshot should include those values, like it already does for legs, groups and indicators.

SnapshotAsync builds a comparison string by passing several pieces to an outer string.Join with "|". Every piece except the first is already flattened with its own string.Join over the ColumnAsync result. The strategy query's result goes in raw, so the outer Join probably formats that collection through ToString and yields only a type name, not the row data. Two snapshots then agree on that part no matter what the strategy row holds, and any apply-spec test that expects a change to name, option_symbol or config_json (or expects none) cannot tell.

The fix that fits the method's own pattern is to wrap the strategy query in string.Join("|", …) like its siblings, rather than reshaping the method. Nothing else needs to change, since the other pieces are already flattened. It's worth checking that existing tests still pass, because some may have been passing only because strategy-level differences were invisible. A test should show that changing only the strategy's name or config_json gives a different snapshot.